The variable that receives the barcode/QR scan result is named scanPage, which suggests a page object, though it actually holds the text that was read. The name should say what the value is, so the scanning handler reads correctly, like the other screens being tidied.

The handler sets lblMensagem to "Chamando o leitor" and awaits ScanAsync from the IQrCodeScanningService obtained through DependencyService. It stores the returned string in a local called scanPage. If that string is not null or empty, it goes into clsVG.CodigoBarras and the label shows the code that was read. Otherwise the else branch runs, and the previous code stays stored. The name scanPage misleads, because the value is the scanned text and not a page. I am renaming it to resultado, in the same spirit as the renames in the other screens (encomenda, caminho, transferencia, autenticacao).

This is a pure rename of a local inside one method, so behaviour should not change. The null/empty check, the assignment to clsVG.CodigoBarras, the label text and the else branch all stay as they are. The variable is local, so nothing outside the method refers to it. A compile plus a quick manual scan, one successful read and one cancelled read, is enough to confirm that CodigoBarras updates only when something is read.